On Mono, the diagram details form does not behave properly. The chart's picture box is resized inside its own paint handler, and Mono answers each of those size changes with another paint, so the form keeps repainting. Mono also scales the form and its legend to the font before the form is shown. The chart is sized against the unscaled legend dimensions, so it does not sit correctly beside the legend. The chart should be painted once per real change, should fill the form next to the actual legend, and should follow later resizes of the form.

Right now InitializeData subscribes DetailsDiagramm_SizeChanged straight away. InitDiagramm adds mDiagramm and sizes mDiagramm.PibDiagramm from the diagram's width and height minus BoxXOffset, XEinheitOffset, YEinheitOffset and BoxYOffset. After that, PictureBoxGrafik_Paint calls SetzeGrafikGroesse at the start of every paint before it draws. The SizeChanged handler builds a PaintEventArgs from CreateGraphics and calls the paint handler directly. So after InitDiagramm, resizing only happens as a side effect of painting. On Mono, changing the picture box's size inside Paint invalidates the box again, which gives a steady stream of paints.

The second problem is timing. Mono applies font scaling to the form and its child controls before Load. The legend panel is added with mLegendenBreite and mLegendenHoehe, and those fields are not updated after the scaling. Any sizing done earlier, or driven by those fields, uses dimensions the legend no longer has. SizeChanged events that fire during the scaling also reach the chart before the layout has settled.

My plan is to take sizing out of Paint completely, so Paint only calls ZeichneGrafik. Sizing moves to three places. InitDiagramm calls SetzeGrafikGroesse instead of its own offset arithmetic, which keeps a single sizing rule. The SizeChanged handler calls SetzeGrafikGroesse before it triggers the explicit draw. A new Load handler reads the legend's real Width and Height into mLegendenBreite and mLegendenHoehe. To reach the legend I keep a reference to it in a new field, mLegende, assigned where pLegende is added. Only then does the Load handler subscribe SizeChanged, and it runs the handler once by hand so the chart is fitted and drawn at the scaled size. InitializeData subscribes Load instead of SizeChanged.

I considered keeping sizing in Paint behind a guard that compares the old and new size. That still mixes layout into painting and still relies on stale legend dimensions, so moving the work to Load and SizeChanged is cleaner. The Load handler has to cope with mLegende being null if the legend was never created, and in that case it keeps the existing fields. SizeChanged already checks mDiagramm for null, and Load calls into it, so the order in which InitDiagramm and Load run needs no extra care. I still need to check that SetzeGrafikGroesse actually uses mLegendenBreite and mLegendenHoehe, and that the chart's offsets are set before InitDiagramm calls it.

A test should open the form under Mono and confirm that paints stop once the form is idle. It should check that, after Load, the chart's right edge stays clear of the legend at its scaled width. It should resize the form and see the chart refit with one redraw. It should also run on .NET to confirm the layout there is unchanged.